The navigation view stack and several mapping files will not build. They still refer to old SkyDemon names, such as SkyDemonGraphicResources and SkyDemon.Drawing types, and to UI types that no longer resolve. The Garvelix.PelroZo code should compile cleanly again, with the stack's Back button still showing its icon.

The view stack sits in Garvelix.PelroZo.UI. When its toolbar first needs a back button, it builds one ToolStripButton. It loads the icon from the manifest stream "Garvelix.SkyDemon.Resources.back.png" in the assembly that holds SkyDemonGraphicResources, and that type no longer resolves. I point the lookup at PelroZoGraphicResources instead. I leave the resource string alone for now, because it is the embedded file's name and not a type name. It still needs checking against the real manifest name, or the stream comes back null and the Bitmap constructor throws. I also move the class into Garvelix.PelroZo.UI.Primitives, next to the primitives it already imports.

Moving the namespace means callers that only import Garvelix.PelroZo.UI probably need an extra using, and I still have to find them. In the mapping files I replace the fully qualified SkyDemon.Drawing and SkyDemon.Navigation names with their Garvelix.PelroZo equivalents and drop usings that no longer resolve. The missing small UI types, such as SwipeDirection, ITouchRecipient and the web-view delegates, each get a file of their own. A test should push a second view and check that the back button appears with a non-null image.